When a price list quoted by the km holds a fixed-amount factor (pricing method "JJ") and its lines are sold by the metre, repricing the list a second time gives the wrong factor value on the lines. Take a factor JZ06 of 5000 a km. The first run correctly stores 5 a metre. Running the repricing again converts the value that was already converted, so it keeps drifting. Repricing should be repeatable: however often a list is priced, each line's unit factor should be converted from its base value exactly once.

In DoCPJJ's AddXLXSJGBYZZ0 path, the branch where the adjustment factor is empty inserts XLXSJGBYZZ0 rows only for lines that are not already there. At the end of the routine, the unit ratio multiplies the "JJ" factor columns. On a repeat run the existing lines are skipped by the insert, but they still hold the value the ratio converted last time, and the final multiplication scales it again. The conversion is applied to its own output rather than to the base value. That is why a second run over the same list no longer gives 5.

I could try to skip the final ratio for old lines, but that logic lives at the end and works on the whole list. Resetting is simpler and keeps that step unchanged. Right after the insert I put the JZJ fixed-amount factor columns back to what the insert would give. For each id in unitFactorIds, the column XLXSJGBYZZ0_YZZnn (the number from the id with "JZ" removed) becomes the isnull'd sum of XLXSJGBYZZ_YZZ over XLXSTZYZ rows with MXBH 'JZJ', that YZID, and a blank TJYS. The update is built only when unitFactorIds has entries, with one named parameter per id so they don't collide. The insert in this branch is limited by maxXH, so the reset uses the same filter: when maxXH is nonzero, it touches only rows with XH > maxXH, the same set of lines. I should check that the sum expression really matches what the insert writes for these columns. If it differs, a first run and a rerun would disagree.

The test builds a list with model JGE and a metre line priced at 10. It adds a JZJ/JJ factor JZ06 valued at 5000 under the list, calls DoCPJJ with "KM" twice, and asserts XLXSJGBYZZ0_YZZ06 is 5 after each run. The first assertion pins the conversion itself. The second catches the double conversion. Cleanup removes the XLXSTZYZ row.